Three problems in the main window need fixing. On Mono the toolbar search box appears narrow when empty, not at the configured width of 200. A category that was added or renamed in the current session cannot be dragged, and bookmarks cannot be dropped onto it, until the app is restarted. Deleting a bookmark removes it from the database and clears the detail pane, but its row stays in the list. All three should behave correctly without a restart, and the main-form tests should check each one.

When the form loads, it sets tool検索Text.Width from m_SearchTextBoxWidth. The current test asserts that property. On Mono, though, an empty ToolStripTextBox is laid out at the width of its text, so the box the user sees is narrow even though Width reads 200. The fix is to put a minimum size on the inner TextBox equal to the configured width. The test should then check what the user actually sees, meaning both the inner TextBox width and the item's Bounds width, each equal to 200, and not the Width property that already looks right.

For categories, the add and edit handlers build a clsNodeItem, write it through Insert_Bunrui or Update_Bunrui, and then set only the node's Text, plus its key when adding. Nodes built by InitTree probably carry their clsNodeItem in Tag, and the drag-and-drop code probably reads that. A node created or renamed in this session therefore has no Tag, or a stale one, until the tree is rebuilt. I will store the new clsNodeItem in the node's Tag in both handlers. Reloading the whole tree would also work, but it loses the selection and the expand state, and the item is already in hand.

The edit case needs care. If the Tag kept the old clsNodeItem, a later drag could write the old name or tags back to M_BUNRUI. So the category test should go on from the rename in the same session. It drops a new bookmark onto category 2, moves category 2 to the root, and then drops category 1 (経済) onto category 2. After that, T_KOMOKU's BUNRUICD should be 2, and M_BUNRUI row 1 should still read 経済, economy,株, with PARENTCD 2. AddBookmark already returns the ItemCD, so the test can drag that row, and the test needs a helper that performs a drop. After the drags, the existing delete step should select category 2, which is now the parent, so that deleting it still removes its children.

For bookmark deletion, the handler calls Delete_KomokuByItemCD and clears dgvDetail but never touches dgvList. I will remove the dgvList row whose fourth cell (index 3) holds the ItemCD and stop at the first match. That avoids re-querying the list and losing the user's scroll position and current filter. Cells(3).Value may not be a string, so I compare it through CStr against itemCD.ToString.

The delete test should assert that after deleting, dgvList holds only the kept bookmark's ItemCD. That separates the case where the right row is removed from cases where nothing or everything is removed. The existing database check stays as it is. I will rename both tests to describe what they now cover.